With "only snap when released" turned on, dropping a snapping dragable puts it at the snap target's transform position. It should land at the same snapped point it would take with live snapping. As it is, pieces end up offset from the grid cell they were dropped on.

In the update loop, a raycast hit against snappingLayermask stores the collider in snappedObject. When onlySnapWhenReleased is false, draggingTransform moves at once to SnapPosition(hit.point). On release, the deferred path does something else: it uses snappedObject.transform.position. That is the target's pivot, not the computed snap point, so the two modes disagree whenever they differ. I'll work out the snap point once, at the time of the hit, store it in a private field, and use it in both places. Calling SnapPosition again on release is also possible, because the release path has a hit of its own.

The stored position is only valid while snappedObject is set. The children-ignore branch now clears snappedObject, so a taken target can no longer be snapped to with a stale value. A test should select with deferred snapping on and check that the piece stays put while held. It should then check that on deselect the piece lands at the same snapped point live snapping gives.